When the web server answers a file-info request with a failure reply (containing "失败:" or "Error:"), the download method silently returns and writes nothing. Callers can't tell failure from success. The failure should surface to the caller as an application error carrying the server's message.

Right now the method calls client.Service.GetFileInfo with SourceFilePath and SourceFileName. If the Result string contains "失败:" or "Error:", it simply returns. No file is written and nothing is signalled. The caller probably carries on as if the file arrived, and the server's explanation is thrown away. The fix is to throw instead of returning. The project already has O3AppException in Fendevo.NetCore.O3App.Domain, so I'll import that namespace and throw O3AppException(Result). That passes the server text through unchanged and matches how the app reports its own errors, rather than a generic exception or a bool return that would change the signature.

No file is written on this path either way. What changes is that callers must now handle the exception; I still need to check them, since any caller expecting a quiet return could now fail. A test should stub GetFileInfo to return a string containing "Error:" and assert that O3AppException is thrown, its message equals the reply, and no destination file exists.